The statutory file service that builds the EPFO ECR and the ESIC contribution CSV for a Finalised month uses result and row records (StatutoryFile, PfEcrRow, EsiRow) that are declared in Services/StatutoryFile.cs. Someone reading the service cannot see what each field means without leaving the file. I'd like those shapes described next to the service, with notes on the fields, without putting a second live declaration of any type into the build.

The StatutoryFiles static class in HumanResource.Services produces the ECR detail lines, joined with the EPFO separator, and the ESIC rows. It returns a download-ready file and says which employees were skipped because their UAN or IP number was missing. The records it depends on are compiled from Services/StatutoryFile.cs. Nothing here says what EdliWages holds or how the EPS and EPF balance figures fit together. I want a documented copy of StatutoryFile, PfEcrRow and EsiRow at the top of this file. It should cover the '#~#' record, EPS wages within the Rs 15,000 ceiling, EPS at 8.33%, EDLI wages taken as the EPS wages, the reason code for zero days and the leaver's date.

If I declared them normally in the same namespace, the compiler would report duplicate types. So I'll wrap the block in #if OTHER_VERSIONS, with a comment pointing to the file the callers really use. That matches how EmployeeDocumentStore guards StoredDocumentFile and DocumentUploadException. Plain comments would lose the typed shape. Moving the declarations here would disturb callers for no gain. The guard only works if OTHER_VERSIONS is never defined, so I still need to check the project's DefineConstants. The copy also has to keep the same parameter order as the compiled records, or it will mislead readers. A test run should show that the project still builds and that the ECR and ESIC outputs come out unchanged.